The XML emitted for a version entry writes the Update attribute as "True" or "False", because it uses .NET's default boolean formatting. XML consumers and schema-aware parsers expect the lowercase xs:boolean literals "true" and "false", so the capitalized form can be rejected or misread. Both places that build this element should emit lowercase values, and the documentation comment should say so.

Right now GerarXml and a second method further down both build the element by string.Format with the bool Update placed straight into the attribute. A bool formats through ToString, which gives "True" or "False" with a capital letter. That is the root of the problem. The doc comment on GerarXml even states this behavior. Anything reading these attributes as XML booleans expects lowercase. I could call ToLower or ToLowerInvariant on the formatted value. An explicit ternary on Update is clearer, though, and does not depend on culture or on how Boolean.ToString happens to behave. XmlConvert.ToString would also work. The ternary keeps the style close to the string.Format calls around it.

Both builders need the same fix. Otherwise the two outputs would disagree. The summary comment also needs to change to say true or false. The other attributes and the quoting stay as they are, including the single quotes and the outer literal double quotes in GerarXml. A test should build the entity with Update set to true and then to false. It should check that both methods produce Update='true' and Update='false' exactly. Any code that reads these attributes back and compares against "True" probably needs a look.